In Compras > Consulta > Consulta de producto compacta, when a product is ordered from a supplier that has no OEM history, the user can pick a country of origin in the "País de origen" combo before pressing Pedido. The order line today is saved with the product's OEM, but the country the user picked is not reliably kept on it. The picked country should be stored on the order line by its id. Buyers need to know where each ordered part comes from (issue 83, item 7).

The compact product lookup already lets a user pick an order with cbxPedidos, set a quantity in txtCantidad and press cmdPedido. The existing test only pins that the new pedidosdetalle row gets the product's OEM. The panel also has a cmbPaisOrigen combo. Nothing yet proves that the picked country reaches the row's paisorigenid column. The issue asks that it does, and that it is stored as the origin's id. It should not be stored as the text shown in the combo. I still need to check how the save routine builds the insert and what the combo's Value holds, whether that is the origenid or the description.

The fix belongs in the order-saving path behind cmdPedido. The combo's selected row has to be resolved to its origenid and written as paisorigenid. It should not write whatever the combo displays. If nothing is picked, the column should probably be left null rather than set to a default country. That nothing-picked case needs a look but is not the subject of this test.

For the test, I extend the existing scenario and leave the rest of it alone. I insert a fresh productopaisorigen row with a unique description ("PAIS" plus a key) and an id of max(origenid)+1, and keep the returned origenid. I set cmbPaisOrigen.Value to that description, the same way the user picks by name. After the confirmation dialog and cmdPedido, I assert that the line for that order and product has paisorigenid equal to the returned id, next to the existing OEM assertion. A unique description avoids clashing with existing countries. Comparing against the id returned by the insert pins the "stored as its id" requirement directly.